The popup's click-to-close delay code uses vague names. The field that records when the popup was shown is called `firstTime`, and the elapsed value is `deltaTime`, which reads like Unity's frame delta. Rename both so the 2-second guard is clear to readers, with no change in behaviour.

Right now `OnEnable` stores `Time.time` into `firstTime` every time the popup is enabled. `OnPointerClick` then subtracts that from the current `Time.time` into a local `deltaTime`, and it calls `Close()` only when the result is greater than 2 seconds. The logic is fine, but the names mislead. `firstTime` suggests a one-off initial value, when it is reset on every enable. `deltaTime` shadows the familiar meaning of `Time.deltaTime`, the per-frame interval, so a reader could misread the guard. I am renaming the field to `shownTime` and the local to `elapsed`.

I am not changing the comparison, the 2-second threshold, or the use of `Time.time`. That means the delay still scales with `Time.timeScale`, as the existing comment notes. The field is private, but I should probably search the class and any partials for other uses of `firstTime` before renaming. The summary comment "시간 초기값." could also be reworded to match. No test should change, since the behaviour is identical.